Our code clones prefabs and components with explicit casts: a C-style cast to TextMesh or GameObject, or an "as" cast after Instantiate. This clutters the code, and editors and analyzers flag the casts as redundant. Because Unity's Instantiate is generic and already returns the argument's own type, the casts add nothing. I want them cleaned out of the shared engine base class and the other engines and screens that do the same thing. Behaviour must not change: every clone should come back, get parented and get positioned exactly as it does now.

In EngineCommon, the question TextMesh, the sound question button, the close button, and the objects built in InstantiateGameObject and MakeTextMesh are all cloned through GameObject.Instantiate and then cast by hand. The call already binds to the generic overload, which returns the same type as its argument: textMeshQuestion and tmCommmon are TextMesh, and bgSoundQuestionButton, bgCloseButton and defaultGameObject are GameObject. So the casts are plain noise. The "as" form elsewhere is worse, because it would turn a wrong type into a silent null rather than an error. Removing the casts leaves the fields and locals with the same types and keeps the call sites unchanged, apart from the cast.

The same pattern needs cleaning in CompleteSentenceEngine, DragTextInBoxEngine, SelectImageEngine, EcosystemManager, the countdown text in Awake and PlayScreen. PlayScreen also has an "as GUITexture" on btBack before HitTest and an (UnityEngine.Object) cast before a null check. Both are probably redundant, assuming btBack is already declared as GUITexture and accessoryCloneFind is already a Unity object. I'll confirm those declarations, since dropping the Object cast only keeps Unity's overloaded null equality if the static type already derives from UnityEngine.Object. The other files may have similar casts, and those still need a look.

I'm not touching the behaviour around the casts. The parenting through transform.parent, the positions, and the odd transform == null retry in PlayScreen stay as they are, because rewriting that logic is a separate change from this cleanup. For testing there is no new behaviour to check. The project should compile with no new warnings, and a quick run of each engine (question text, sound and close buttons, drag targets, image options, countdown label) should show every clone appearing with the same type, parent and position as before.